The scene-building scripts each wire button click handlers by hand. One adds a component and prepends its method, others append listeners after it, and close buttons that shrink their panel are done several different ways. The battle scenes need the same patterns the menu scene already has. The wiring should be written one consistent way across all scenes.

MenuScene has two private helpers. With<T> adds a component to a button's object and inserts a persistent call to the component's method at index 0 of onClick, then appends the extra calls. Closer builds a button whose ClosePanel targets the panel. Because both are private, BattleScene and BattlePanels repeat the same wiring with AddComponent plus AddPersistentListener or On(…, Call(…)). The Popup close button even rebuilds Closer step by step. I'm moving both helpers into the shared SceneKit class as public static methods so every scene builder can use them. Inside SceneKit, With can hand its extra calls to the existing On instead of repeating its null-arg loop.

Then the callers change. MenuScene drops its copies. BattlePanels.Panel uses With<CloseOrDestroy>(…, "doit"), and Popup uses Closer and tints its image. In BattleScene, the hire buttons, the X2 button, and the crate's OpenPanel button go through With. The crate button keeps its NhanQuaNhanh call after Open. Order is the point to check. The component's method must come first, ahead of any later calls, and a null method must add nothing. A check on the built scenes should confirm each button's persistent calls keep the same targets and order as before.